The view models are full of explicit casts that only existed to satisfy older compiler rules: nullable DateTime casts in conditional expressions, and int casts on material type and form values. They clutter the code and hide the intent. Strip them so the code reads plainly, with no change in behaviour.

In FarmEventViewModel, three conditionals cast one branch to DateTime? so the compiler could unify it with null. This happens in SearchDate, in the conversion that sets Date from DateUTC.Value.ToLocalTime(), and in FromViewModel where DateUTC is set from Date.Value.ToUniversalTime(). Each of these expressions already has a nullable DateTime target: the property's return type in one case and an assignment to Date or DateUTC in the others. So a target-typed conditional resolves without the cast, as long as the project's language version supports it. That needs checking. I am not touching the UTC/local round trip or its dependence on Kind, which the existing comment describes.

The same cleanup applies elsewhere. A conditional producing EndDateTime loses its cast. Comparisons and query arguments that use MaterialType and MaterialForm lose their int casts, which probably means those values become plain int constants. A test should confirm that null Date and DateUTC still map to null, and that non-null values still convert exactly as before.